The gateway command handlers check incoming command types against an older command-type enum, and they stamp responses with an "internet" marker value. Both are out of step with the adapter's command numbering. The customized-payment handler and its sibling handlers should recognise the adapter's command types and reply with a plain response type, so the mobile POS adapter's requests are matched and answered correctly.

Right now the customized-payment handler's run compares commandBase.type with (int)CommandType.START_CUSTOMIZED_PAYMENT. Its getResponse sets response.type to (int)CommandType.NO_INTERNT_COMMAND and result to 1. The sibling handlers do the same for disconnect, DLL, Wi-Fi operations, get-event and the other commands. I am moving every handler to the adapter-specific members. For this handler that member is CommandType.MOBILEPOSADAPERCOMMANDTYPE_CUSTOMIZEDPAYMENT, which is compared directly with no int cast. That probably means the member is already typed to match commandBase.type. I should still check that the type of the type field and the enum's underlying type line up, so the comparison compiles and the values match. Response types become a literal 0 everywhere instead of the old marker.

The edit has to be applied to all handlers consistently. Otherwise some commands would still be matched against the old enum numbering and fail to dispatch. A test should send a customized-payment command carrying the new type and assert that run returns true. It should send a different type and assert that run returns false. Finally, getResponse should serialise with response.type 0 and result 1.